When a sale finished on the till carries a SAT CF-e (model 59) and is replicated to the back office, the access key saved in ECF_CONSUMIDOR.CHAVE_ACESSO is wrong. The till stores the key the way the SAT returns it, as the infCFe Id: the "CFe" prefix followed by the 44 digits. The back office expects only the 44-digit key, which it uses to identify and look up the fiscal document. Replicated CF-e sales should arrive with just the 44 digits, with model 59 and the right document number, like NFC-e sales already do.

In the replication business code, the switch over TiposDocumentoFiscal fills in modelo and chaveAcesso for the row written to ECF_CONSUMIDOR. For CFeSAT it sets modelo to "59" and copies ChaveAcessoVenda from the sale's document as is. It also adds NUM_SERIE_SAT when DadosSAT is present. The till fills ChaveAcessoVenda from the SAT's infCFe Id, and that value starts with "CFe". So the back office receives "CFe" plus 44 digits in a column meant to hold only the 44-digit key.

The fix belongs where the value is read for replication. I strip the "CFe" text from ChaveAcessoVenda before it goes into chaveAcesso. I use a null-conditional so that a CF-e with no key yet still passes null through, as it does today, and does not throw. I considered cleaning the key on the till side when it is saved. That would change what the till keeps locally, and other till code probably depends on the Id form. It would also leave keys already saved with the prefix broken on their next replication. Normalising at replication time covers both cases and leaves the till's data alone.

Replace removes every "CFe" in the string, not only a leading one. The rest of a real key is digits, so nothing else can match. A key stored without the prefix passes through unchanged, so the fix also works if the till ever saves plain digits. The NFC-e branch is not touched.

For the test, the existing replicarVendaFinalizada helper builds the back office and the till. It saves a fixed set of records, including an authorized NFC-e, creates a sale with an oil item and a fuel item paid in cash, finishes it, and runs the pass. It always used its own NFC-e, so a CF-e sale could not go through it. I give it an optional Data.DocumentoFiscal parameter that defaults to null. When it is null, the helper creates the same authorized NFC-e as before, so the existing tests behave the same. The chosen document is the one saved with the other records and attached to the Venda. I also update the helper's comment to say the NFC-e is only the default.

The new test passes a Data.CFeSAT with NumeroIdentificacaoDocumento 654, a ChaveAcessoVenda of "CFe" plus a fixed 44-digit key, and a DataHoraVenda. It then reads one ECF_CONSUMIDOR row, for EMPRESA_ID 1, PDV_ID 1 and CFWIN_ID equal to the sale's id. The query joins MODELO, NUM_NF and CHAVE_ACESSO with pipe separators, and the test expects "59|654|" followed by the bare key. That single assertion checks the model, checks that the document number comes from NumeroIdentificacaoDocumento, and checks that the prefix is gone. Each test uses its own database file named from the helper's argument, so this one uses "venda_sat" and stays apart from the others.

I need to confirm that saving a CFeSAT with only these fields works through DAONegocio.Salvar, and that the sale-finishing path does not require NFC-e-only fields such as SituacaoAutorizacaoGeracao. I leave DadosSAT unset, so the NUM_SERIE_SAT branch is skipped. The test does not cover that branch.